In HistoryMain.ExeEven, the names mislead. The date parameter is called iDate, which reads like an int but holds a "YYYY - MM" string. The flag iU gives no hint that it decides whether the history popup opens. Rename them so readers stop misreading the method. Behaviour must not change.

ExeEven takes a string in the "YYYY - MM" form that IniMain builds and switches on it. Each known date sets GOR.text_msgHistory.text from GOR.LangHistory. The default case clears the text and sets iU to 0. When iU is 1 and GOR.iGameMode is 0, the method calls ShowMsg and sets GOR.SYS.iColActive to 1. The i prefix elsewhere in this code seems to mark integers, like iGameMode and iL, so iDate looks like a numeric date even though it is a string. iU is opaque.

I will rename the parameter to sDate, update the doc comment that mentions it, and rename iU to iShow, since it only records whether a matching event was found and so should be shown. This is a pure local rename. Callers pass the argument by position, probably, so nothing outside the method should need to change, though I should still search for any named-argument use. No logic changes, so any existing check that a known date opens the popup in mode 0 and an unknown date clears the text should still pass.